In the clean item effect script, the locals that hold the player's position are named as if they were the Y coordinate, but they actually hold the Z coordinate. This misleads anyone reading or editing the effect placement. The names should reflect the axis they carry, matching the other item effect scripts, with no change in behaviour.

Right now MapItemEffect_Clean finds "Player" twice, once for itemfx and once for getsfx. Each time it stores transform.position.x and transform.position.z in locals, and it calls the z values player_PosY and player1_PosY. Those values are then passed as the third argument of a new Vector3, with the height fixed at 1f. So the math is already correct. Only the names are misleading, and someone could easily "fix" them by swapping in position.y. I'm renaming both to player_PosZ and player1_PosZ.

I'm keeping the change to a pure rename. I could merge the two identical Player lookups, but that's a separate cleanup, and I want this one to carry no behaviour risk. The sibling scripts are getting the same treatment: MapItemEffect gets the same Z rename; SpeedUp, TimeAdd and Magnet get itemFxPosition names; the Shield and base scripts get egg/eggs loops. A test only needs to check that both effects still spawn at the player's x/z at a height of 1.